When a user types the name of a list that already exists (ignoring case), the popup should select that list instead of creating a duplicate. Today, if that list is already selected, it gets unselected, and it can land in the wrong position when the create row is absent. The list should end up selected and placed at the top, or just under the create row when that row is present.

In the duplicate-name branch, the code finds the matching item in Items, moves it to index 1, clears the entry, sets IsSelected to true, and calls AddOrRemoveSelectedId. That call toggles the id. So when the list was already selected, its id comes out of SelectedIds while the item still shows IsSelected true, and the two disagree. Index 1 is also a hardcoded guess that the create row sits at index 0. If _createItem is not in Items, the matching list goes to second place instead of first.

I'll keep AddOrRemoveSelectedId and only call it when SelectedIds does not already contain the id. That avoids writing a separate add path. For the insert position I'll use 1 when Items contains _createItem and 0 otherwise. Because 1 is used only when _createItem is still in Items after the removal, Items holds at least one item at that point, so index 1 is still valid. Tests should cover two cases. First, entering the name of an already-selected list keeps its id in SelectedIds exactly once. Second, when the create row is missing, the match ends up at index 0.